The typed dataset dsPoliciesAndGroups, together with its table adapters, now lives under garsaTra.DataLayer.Policies instead of garsaTra.Policies.DataLayer. As a result, the policy data-layer classes such as PolicyValues no longer build. They need to resolve the dataset and the default connection from its new home.

PolicyValues sits in garsaTra.Policies.DataLayer. It refers to dsPoliciesAndGroups unqualified, which only works because the dataset used to share that namespace. The constructor creates a dsPoliciesAndGroups.PolicyValueDataTable and takes its connection from garsaTra.DataLayer.Connection.DefaultConnection. Now that the dataset has moved to garsaTra.DataLayer.Policies, the unqualified name no longer resolves. I could add a using for garsaTra.DataLayer.Policies, but its names would probably clash with ours in this namespace. A using alias for dsPoliciesAndGroups is narrower: every existing reference keeps working and nothing else is pulled in. I also shorten the connection lookup to Connection.DefaultConnection. I still need to check that this resolves to the same garsaTra.DataLayer.Connection from inside this namespace and does not pick up another type called Connection.

The same alias has to go into the sibling data-layer classes (PolicyGroups, PolicyValue, PolicyGroupPolicy), the UI forms and the policy classes. Files that import the table adapters must switch to garsaTra.DataLayer.Policies.dsPoliciesAndGroupsTableAdapters. A clean build is the main check. A test should show that PolicyValues still loads rows for a given PolicyGroupPolicyID against the default connection.